Importing a DBC file that is missing, unreadable or malformed gives no error. The import just shows an empty or partial signal list, with only a line on the console. The user should be told plainly that the file could not be imported, so a bad file is not mistaken for an empty one.

Right now the DBCDatabase constructor opens a Kvadblib handle and calls ReadFile. It passes each status to DisplayError, which only writes to the console, and then runs dumpDatabase regardless. So when ReadFile fails, the caller gets empty or half-filled messages and signals lists with no sign that anything went wrong. The fix is to keep the ReadFile status and throw an IOException that names the status whenever it is not Status_OK. IOException suits this because callers handling file errors probably already catch it, and the import dialog can probably report "Could not import from file." I still need to check how DBCImport calls the constructor.

I'm leaving the Open failure as console-only for now. The comment above the calls needs updating to match the new behaviour. Tests should cover three cases: a file that doesn't exist, plain text, and a signal line with no range. Each should throw an IOException. A valid file should still produce every message and signal.